When a player joins a room, listeners such as the voice module only learn the player and the room. They cannot tell which avatar the player is in the room as, which channel the join concerns, or the status change behind it. Handlers need these from the signal itself.

Today PlayerJoinedRoom holds Player, Room and an avatar reference that is always null. A handler like OnAvatarJoinedEvent has to work out the avatar id and channel by itself. The signal's other doc comment already warns that its avatar reference is always null, so there is no reliable way in. I'll add a public ChannelId and StatusEvent, plus a read-only AvatarId backed by a private field. AvatarId falls back to Player?.UserId when no id was given. That keeps existing publishers that only set Player working unchanged, and I avoid a second public field that could disagree with Player.

A new constructor takes avatarId, channelId and statusEvent and chains to this(), so Player and Room stay null unless the caller sets them. Publishers that move to it probably need to set those as well. Edge cases are a signal with neither an id nor a Player, where AvatarId is null, and an explicit id that differs from Player.UserId, where the explicit id wins. Tests should pin down both, along with the fallback. Publishers and the voice module's join handling still need a look so they pass and read the new data.